The object cache drifts out of step and sometimes crashes. When objects disappear during a reload, their connection states linger, because the address is no longer found by the time it is needed. Children added through relationships are stored under the wrong key, so later lookups and removals by database id miss them. Building the status list can throw when an id has no status entry. A single-object delete can also race with other cache updates. The status, connection and relationship caches should stay consistent, and reads should not throw on missing entries.

The comment above the single-object delete says it plainly: removeAlveVik drops the entry from objectStatusCache, so the status has to be read first. That path does it in the right order. The two reload loops, the one that walks ids missing from currentObjects and the one that walks deletedIds, do it the other way round. They call removeAlveVik(id) and only then call objectStatusCache.GetStatus(id). By then the status is probably gone, so status comes back null, the null check skips, and connectionCache.RemoveConnectionState is never called. The connection states of removed objects stay behind. The fix is to swap the two calls in both loops so the address is read while it still exists. This matches the pattern the delete method already follows.

In the relationship-driven add, addAlveVik gets child.Address.ObjectId as its first argument, and that argument is the object's key. Everywhere else the cache is keyed by database id: GetStatus(databaseId), GetStatus(id) over tempObjectIds, and relationshipCache.GetParentId(child.DBId). Passing the logical id stores the child under a key that nothing else uses, and it could even collide with a real database id. It should be child.DBId. The logical ObjectId is still passed on separately.

Where returnStates is built, GetStatus can return null for a database id that has no status entry, for example one removed in between. The condition then reads shortStatus.Address and throws. A null guard at the front of the condition is enough. Skipping the entry matches what the code already does for status-0 objects.

The single-object delete reads the status, removes the object, removes the connection state and notifies, all with no lock. A concurrent reload could remove or re-add the same id between those steps. I'll take objectLock's write lock around the read-then-remove sequence, releasing it in a finally. The reload paths probably already hold that lock; I still need to confirm that, and that notifyChange does not re-enter objectLock, since re-entry would fail or deadlock depending on the lock's recursion policy. Tests should pin four things. After a reload drops an object, its connection state is gone. A relationship-added child can be looked up and removed by its DBId. Building the status list with an id whose status is missing does not throw. Deleting an unknown id returns false and sends no notification.